The shared module knows only one terminal code from TB_TEF, ConvCard ("V"), so the VPOS PIX terminal, stored as COD_TEF "P", has no named code. The program's own Apotheke.ini in the working folder also has no shared path. Both are wanted, so callers stop hard-coding the letter or rebuilding the path.

Today enumTEF has one member, ConvCard, whose Description attribute carries its COD_TEF "V". Any code that needs the PIX terminal has to write "P" by hand. I will add a member for VPOS PIX with the description "P", in the same form, so the code is read from the description like ConvCard's. For the ini, the module already has sINISHP, which stays empty until a caller sets it from sWinDir. Apotheke.ini sits in the working folder, though, so I can give its field a value up front as CurDir() & "\Apotheke.ini".

The catch is that CurDir() is read once, when the module is first touched. If the program changes folder after that, the field keeps the old folder. That is acceptable if startup runs from the program's own folder, but it still needs a look. Callers that build this path themselves, or compare against "P", probably should switch to the shared names. A test should check that the new member's description reads "P" and that the ini path ends in \Apotheke.ini under the working folder.